The progression map has no cross promotion for our other games. Players on the map should see a bubble that opens the promoted game's page, and a button that cycles between two promoted games every few seconds, starting on JuicyCandy.

The scene builder for the map lays out its buttons (spin, daily gift, starter pack) through helpers in this panels class, but nothing creates the cross-promotion UI. The components UICrossPromo and UICrossPromoButton probably already exist from the game's scripts, so what is missing is a builder that wires them the way the real scene does. I want one static CrossPromo(parent) helper beside AskReview, called from the map builder right after the starter pack button. It makes a bubble whose click goes to UICrossPromo.OnOpenBubble, and a button whose click goes to UICrossPromoButton.OnEvent.

The button needs a SkeletonGraphic assigned to m_SkeletonGraphics, with the JuicyCandy skin and a looping "idle" animation. It also needs m_Switchable on, m_TimeToSwitch at 5 and m_Number at 2, so the switch logic has something to cycle through. I still need to check that the Spine stub gives a usable Skeleton and AnimationState right after AddComponent. A test should press the bubble and check for an OpenURL line in the log. It should then run the engine past the switch time and confirm that the skin changes and the button opens the other game's link on Android.